Two device failures leave the app in a bad state. If the device stops answering during an import, the user never gets a time-out and the import button stays locked. If the list of attached devices cannot be read when opening the port, the open fails instead of going on. Both cases should be handled: import should report "Device Time Out!" and become usable again, and open should say "There is no device." and switch to file mode.

The time-out check in timerXmodemWait_Tick returns early unless bImport or bExport is set. Probably there is a stretch where the port is already in use but neither flag is set yet, so a silent device never trips the time-out. I'll also let the tick go on when bComPortBusy is set, and keep the existing time-out path. For the open problem, the device-reading method's catch shows the message and then returns null. The caller probably works on that string directly and fails. Returning an empty string lets the caller treat the result as "no device" and fall back to file mode. That is simpler than guarding every caller against null, though I still need to check how the callers handle an empty string.

For tests, I'll freeze the simulated device with a STOP signal before clicking import. That means StopDevice has to send CONT before TERM, because a stopped process won't act on TERM until it is continued. The open test points SETUPAPI_DEVICES at a missing file and restores it in a finally block. The tests should check the message text, that btn_import is enabled again, and that btn_export_rfid becomes enabled.